The GAEB XML 3.1 (2009) import check, which decides from the award's data exchange phase whether a file can be imported, is written against enum member names that the 3.1 schema model's award phase enum does not seem to have. As a result, the check cannot build or work. It should accept exactly the phases the model can represent and the converter supports, so that valid 3.1 files import again and unsupported ones are refused.

The switch on _gaebXmlFile.Award.DP lists the tgAwardDP cases Item81 through Item86, Item93, Item94 and Item31, and returns true for any of them. The schema model for V3_1_2009 probably names its members after the codes with a leading underscore, not with an Item prefix, so these references do not resolve. GetExchangePhase for the same version is being moved to the underscore names as well. I will switch to the names the model actually exposes instead of adding aliases to the generated enum. The 3.2 and 3.3 models take the alias route, but here the model's own names are clear enough to use directly. Only codes the model has can be listed, so the accepted set becomes 82, 83, 84, 93, 94 and 31. I will leave a comment noting that 91 has no member and so cannot be read, and fix the existing comment so it no longer claims 81 to 86 are accepted.

The accepted set and the mapping do not fully line up. GetExchangePhase maps 82, 83, 84 and 93, but 94 and 31 pass the check and end up as ExchangePhase.Undefined. That is worth knowing, but it is not something to change here. A test should check that each of the six listed codes returns true and that other members of the enum return false. It should also check that GetExchangePhase gives CostEstimate, OfferRequest, Offer and OfferRequest for 82, 83, 84 and 93.